After a resize of a Gantt bar, or any edit where no destination row was chosen, the control still raises ReassignItem. It can then carry a missing resource or one left over from an earlier drag. ReassignItem should fire only when a move actually picked a destination row. Stale destinations should never leak into the next edit.

At the end of an edit, the release handler calls OnReassignItem(_editedItem, _toResource, copy: false) unconditionally, whether or not the edit was cancelled. That covers resizes too, where no destination row is chosen. The cleanup that follows resets _editedItem, _barDefinition and the binding source's DataContext, but not _toResource. So a resize after an earlier move probably reports the previous drag's row. Handlers listening for ReassignItem then see a bogus reassignment, or a null resource.

I'll guard the call so it fires only when _toResource is non-null, and add _toResource to the fields cleared in every branch. I prefer this over branching on edit kind, because a move that never settled on a row should also stay silent. The comments need updating to match. Tests should check three things: a resize raises no ReassignItem, a cancelled move with a destination still raises it with copy false, and a resize after a move doesn't reuse the old resource. Where _toResource gets assigned during a move still needs a look, to confirm it stays null unless a row is actually picked.